The custom content size fitter does nothing. Its horizontal and vertical fit settings ignore what is assigned and always read back as the default, and enabling it, resizing it or calling Show never changes its size. Any panel that relies on it to track a source element keeps its authored size instead. The wanted behaviour: on each axis set to fit, the element takes the source rect's size on that axis plus that axis's padding. Unconstrained axes are left alone. The size stays current when settings change, when the element is enabled or resized, and when it is shown.

Right now `CustomContentSizeFitter` is a shell. `HorizontalFit` and `VerticalFit` return `default(FitMode)` and drop what is assigned to them. `CurrentRectTransform` and `SourceRectTransform` return null, and `OnEnable`, `OnDisable`, `OnRectTransformDimensionsChange`, `SetLayoutHorizontal`, `SetLayoutVertical`, `SetDirty` and `Show` are empty. Nothing ever touches a size. I need to back the properties with the `_horizontalFit` and `_verticalFit` fields and have their setters mark the fitter dirty. `CurrentRectTransform` should look up and cache the RectTransform on first use, and `SourceRectTransform` should return `_sourceRect`.

The core is one per-axis routine. It picks the fit mode for axis 0 or 1 and returns early when the axis is `Unconstrained` or no source is assigned. Otherwise it writes the source rect's width or height plus `_horizontalPadding` or `_verticalPadding` into only that component of `sizeDelta`, so the other axis keeps its current value. `MinSize` and `PreferredSize` both resolve to this same value. The interface methods call this routine for their axis.

The class implements `ILayoutSelfController`, which points toward queueing a rebuild, but there is no rebuild pass to wait for here. So `SetDirty` lays out both axes immediately, guarded by `isActiveAndEnabled` so a disabled fitter stays inert. `OnEnable`, `OnRectTransformDimensionsChange` and `Show` all call it, and the enable and disable hooks should call their base versions. Writing `sizeDelta` can probably fire the dimensions-change callback again. The second pass writes the same size, so it should settle, but that re-entry still needs a look.

The test should set the source and paddings and turn on horizontal fitting alone. It should check that width becomes source width plus padding while height keeps its prior value. Then it should enable vertical fitting, shrink the source, call `Show`, and check that both axes follow.